The MicroCore namespaces are being reorganized so that shared base types like ISObjectBaseAttributes and BaseAttributes move to the MicroCore root and the GeneratedData namespaces go away. The order-reading methods still name their output parameter type through the partial prefix `Bases.BaseData`. They should use the same plain BaseData type as the rest of MicroCore, so the project keeps compiling and reads consistently.

Three public order-reading methods type their output parameter as `ref Bases.BaseData outAccountData`: ReadOrderPaymentByVarSymbol, ReadOrderPaymentByTransactionId and ReadOrderByPersonalDataHolder. Inside namespace Quaretix.ValleTra.MicroCore.Orders, that prefix resolves relative to the parent MicroCore namespace. That ties the signatures to where BaseData sits today. In the same reorganization, other Orders types drop their Bases-qualified base classes, and stale usings for GeneratedData and InetFacade are removed. So this partial qualification is probably the remaining piece that should read as plain BaseData, the way the new tests use it.

I'm only changing how the type is named in the three signatures. The parameter stays a ref, and the bodies and result states stay as they are. I still need to check that BaseData resolves unambiguously in this file, either through an existing using of the Bases namespace or through wherever the type ends up, and that no other BaseData is in scope. Callers pass the same type, so they shouldn't need edits, but I'll rebuild the whole solution to confirm. A test beyond a clean build would only need to show that these methods still fill outAccountData for an existing order.